Loading kitchen set prefabs from the asset bundle is unreliable. When the bundle takes the path that goes through the asynchronous callback, every callback looks up the wrong pattern name, or fails outright, instead of the pattern it was started for. When the loop's enclosing condition is false, nothing is loaded at all and the caller's completion callback never fires. Every pattern in PatternNameList should load in both cases, and inLoaded(true) should be reported once the last pattern finishes, so kitchen environments always appear.

The loop walks PatternNameList and builds a URL with GetPathForAssetBundle. Inside a condition, it calls loadCachedAssetBundleFromStream, which is nested inside another callback. The callbacks read PatternNameList[patternIndex] and compare patternIndex against PatternNameList.Count - 1. In C#, a for-loop variable is one variable shared by every iteration. If the callbacks run after the loop moves on, they all see a later value, and probably the final value, which equals Count. That indexes past the end of the list and throws instead of loading an asset, and the "last pattern" check never matches. When the enclosing condition is false there is no other branch, so the bundle is never loaded and inLoaded is never called.

I will copy patternIndex into a local int, index, declared inside the loop body. Each closure then captures its own value, so no wider restructuring is needed. I will also add an else branch that does the same load directly through loadCachedAssetBundleFromStream, getAssetFromAssetBundle and LoadFromDownloadedAsset, using index, and that signals inLoaded(true) when index is the last one. I am duplicating that block instead of pulling out a helper so the change stays small. A shared helper would be tidier later. finalPrefab is still a per-iteration local, so sharing it is not a concern.

One caveat remains. The inLoaded(true) call fires when the callback for the last index completes, not when every load completes. If callbacks finish out of order, completion can be reported early. I am not fixing that here, but it deserves a look. A test should check that each callback receives the asset for its own pattern name, with no index error. It should also check that inLoaded(true) fires on both branches of the condition, including when PatternNameList holds a single entry.